Frames saved with a vertical segment laid against a face, not the frame's plane, carry that face along in the stored frame data. It is worked out again at every framing, so storing it only adds stale data. The saved form should leave it out. Re-framing a segment also needs a way to clear its beams from the model while keeping its beam slots, so they can be filled again.

Today `CurveFacePlane` on `VerticalFrameSegment` is a plain public property, so XML serialization writes it out with the rest of the segment. The value is recomputed on each framing, so persisting it only stores stale data. It may also trip the serializer, depending on what `EltaTo`'s `EndLengthen` holds, which probably still needs a look. Marking it `[XmlIgnore]` keeps it out of the saved frame. After loading it is simply null until the next framing sets it. That matters more now that `FrameSegment` is about to derive from `VerticalFrameSegment`, because additional elements will serialize through this class too.

The segment can list its beams through `GetAllBeams` but cannot remove them. I could delete what `GetAllBeams` returns straight from the document. That would leave the `FramingBeamsMngr` entries pointing at dead ids. So I'll delegate to `ProfileCurve.RemoveAllBeams` and let the curve keep its own bookkeeping. I still need to check that it deletes the instances while keeping the slots. A null `ProfileCurve` should just do nothing.

Tests should pin down three things:
- A segment with `CurveFacePlane` set round-trips through XML without it.
- After the removal call, `GetAllBeams` comes back empty.
- The count of beam slots stays the same.